The Dou Shou Qi game should build and run on Windows as well as on the Xbox console. Today the code uses things that only exist in the console's XNA build, so the Windows build fails. Xbox behaviour must stay as it is.

When the AI thread starts, it calls Thread.CurrentThread.SetProcessorAffinity with hardware thread 4 before running AI(Board). That call is probably only available in the Xbox build of the framework. The game files also import Microsoft.Xna.Framework.Storage, which is probably not referenced in the Windows build. Either one stops a Windows build from compiling.

I will wrap the affinity call, and the array that feeds it, in #if XBOX. Doing this keeps the pinning on the console and lets Windows use the normal scheduler. A runtime platform check would not work here, because the call has to compile in the first place. The Storage using looks unused, so I will drop it from this file and from the other files that import it, including Game1. Other files may still use Xbox-only APIs and need the same check.

A test should build both targets and confirm that the AI thread still starts and makes moves on Windows.